When a report combines interval and calibration data, the average interval summary computes its full-batch channel statistics from the regular batch data and ignores the data set that combined reports are built on. The summary figures should come from the same data as the rest of a combined report, so the numbers are consistent.

Right now the average interval summary section builds a BatchChannelStatistics object from BatchDataTable, AlarmDataTable and SelectedChannels every time, and it takes the full-batch statistics from getFullBatchChannelStatistics. When ReportInputs.IsCombineIntervalCalReport is set, the combined report probably draws its interval rows from BatchAlarmDataTable. That means the summary averages cover a different set of rows from the ones the report actually displays. The fix is to choose the source table by that flag, using BatchAlarmDataTable for combined reports and keeping BatchDataTable otherwise. AlarmDataTable and SelectedChannels stay as they are in both cases.

I could rewrite the statistics class or add a second code path, but a conditional argument keeps things small, and non-combined reports are untouched. There is an existing comment warning that an empty statistics array throws. I need to check that BatchAlarmDataTable is filled whenever the flag is true, because otherwise this case gets easier to hit. A test should cover both settings of the flag and confirm that the summary averages match the matching table.